The mini-game manager's code has confusing names and some needless steps. The coroutine that delays the start of the dexterity game is called DexterityGameDelayedStart1, with a trailing "1" that means nothing, since there is no second variant. DecideWhichMiniGame splits the current story line into a variable called leftEvalanswer, which has nothing to do with answers. The give-up jump stores its search string and index in throwaway locals. I want these spots to read clearly while the behaviour stays exactly the same, so the next person can follow how a story line picks and launches a mini-game.

Today DecideWhichMiniGame reads textLines at currentLine and calls ToString on it, even though it is already a string. It splits the line on '+' into leftEvalanswer. Index 2 becomes miniGameNumber and index 3 becomes miniGameLevel. A length of 5 with game "2" supplies enemyAvatar. A length of 6 turns on showGiveUp and supplies miniGameGiveUpChapter. Nothing here is broken. The names just hide what the array holds. Renaming it miniGameParts and the source string to line fixes that, and dropping ToString removes noise. Every index and length check has to stay exactly as it is.

The give-up path builds "%" plus the chapter name, takes Array.IndexOf of it in textLines, and assigns the result through two locals, checkThis and altb. I can fold this into one assignment to currentLine. That keeps the behaviour, including the -1 result when no chapter line matches, which this cleanup doesn't try to handle. DOTween.KillAll still runs after the jump target is chosen. The LoopFinderRobot classes have the same JumpToChapter pattern with the same redundant ToString and single-use index locals, so I'll tidy them in the same pass and keep them consistent.

Renaming DexterityGameDelayedStart1 to DexterityGameDelayedStart is the only change that affects other code. The StartCoroutine call here uses the method directly, but since the coroutine is public, I still need to search the project for other references. Those could be string-based StartCoroutine calls or scene and Inspector bindings that the compiler won't catch. To check it, I'd feed in lines with four, five and six '+' parts and confirm the same number, level, avatar and give-up chapter come out, and confirm that giving up lands on the same line index as before.